This Android activity has accumulated small readability problems. It casts values to types they already have: album views to View, GetChildAt results to View, Buttons to TextView before setting Text. It copies values into single-use locals just to pass them on. In the playlist password popup, the password field is still named txtNewPlaylistName, which misleads anyone reading the comparison against PlaylistPassword. I'd like this cleaned up with no change in behaviour, so the code is easier to follow and maintain and future edits to these paths are less error-prone.

The activity works, but several spots carry noise that hides intent. When building LoadedAlbumInfoSubViews, LoadedAlbumCover and LoadedAlbumMeta are each written with "as View" even though the list is a List<View>. Those fields are probably declared as View subclasses. If so, the conversion is implicit, and the "as" only suggests a possible null result that can't happen. In the track-highlighting and scroll callbacks, the result of LoadedAlbumTracksView.GetChildAt is cast to View. GetChildAt already returns View, so that cast does nothing.

The download paths have the same kind of clutter. In the "download whole album" confirm handler, PlayingPlaylist and LoadedAlbum are copied into selectedTracks and selectedAlbum and then passed straight to StartDownload. In the "selected tracks" handler, LoadedAlbum is likewise copied into a local first. In StartDownload, the awaited CheckFreeStorage result goes into storageresult and then into allowDownload. Each of these can be passed or assigned directly. allowDownload is still declared before the try and captured by the RunOnUiThread lambda, so it stays as a variable. Only the extra hop goes away.

The password popup is the one place where the clutter actively misleads. The EditText was clearly copied from the new-playlist dialog, and it is still called txtNewPlaylistName. It is then compared with folderItem.PlaylistPassword in two places and cleared in two more. I'll rename it txtPassword at every use. Those are the declaration, the Hint and RequestFocus setup, the EditorAction handler, the ActionButton click, the EndButton click, and the DismissEvent handler. Missing one would break the build, so the compiler will catch anything I overlook. The ActionButton and EndButton lines cast Button to TextView just to set Text. Button derives from TextView, so Text is reachable directly.

I'm doing this by hand, line by line, rather than by restructuring the helpers. One could fold the two download handlers together or pull the password check into a method, since the EditorAction and click bodies repeat the same comparison. That changes control flow and widens the review, though, and the goal here is a change that is clearly behaviour-neutral. So every edit is either a removed no-op cast, an inlined single-use local, or a rename.

On edge cases, I have to be sure each removed cast really is an identity or upcast. For GetChildAt and the Button casts that's certain from the Android type hierarchy. For LoadedAlbumCover and LoadedAlbumMeta I should check their field declarations. If either were typed as object or an interface, the "as View" would matter, and dropping it would fail to compile rather than change behaviour, so the build settles it. The null checks on oView stay, because GetChildAt can still return null for an index outside the visible children. Inlining PlayingPlaylist and LoadedAlbum into the StartDownload call reads them at the same moment as before, so nothing about timing shifts.

Nothing else in the project should need to change, since no signatures move. Testing is mostly a build plus a smoke run. Downloading a whole album and a selection of tracks should still show "Preparing Album ..." and kick off the storage check. The album track list should still clear highlights and scroll to the current row. In the password popup, the correct password should run the action both from the keyboard Done key and from the "Confirm" button. A wrong one should not. "Cancel" should hide the keyboard and dismiss.